Date values bound into SQLite queries come out wrong when the thread culture uses a different time separator, such as Finnish, so date lookups quietly miss rows. Separately, parameters whose key differs in letter case from the placeholder in the SQL are not bound. Both should work regardless of culture and casing.

The shared command builder checks each parameter key against the SQL with a case-insensitive regex. It then adds the parameter under "@" plus the key as the caller wrote it. A caller who passes "fundID" for a query written with @FundID passes the check but adds @fundID, which SQLite probably treats as a different name, so the real placeholder stays unbound. The fix is to take the name from the regex match itself, so the bound name is spelled exactly as it appears in the SQL. I prefer that to forcing callers to match case. One limit: if the same name appears in the SQL with two different casings, only the first one found gets bound.

ToDbValue formats DateTime with "yyyy-MM-dd HH:mm:ss" under the current culture. The ':' in a custom format stands for the culture's time separator, so under fi-FI the stored text no longer compares correctly against SQLite date strings. Passing InvariantCulture fixes that. Another place builds DateTime parameters with the same format string and needs the same change. Tests should run a NAV lookup under fi-FI and pass a parameter key whose case differs from the SQL.